The JSON-RPC calls should share a common client base. Each client should keep one web session, so that cookies set by a login carry over to later calls. It should send JSON, accept a configurable timeout and return typed replies. Without this, each client repeats its setup and risks losing the session between calls.

SessionWebClient already keeps a cookie container between requests, so it is the right vehicle for a session. What is missing is a shared owner for it. I want an abstract base that takes the endpoint url and a timeout in milliseconds, builds one SessionWebClient per instance, and sets the Content-Type header to application/json once. It also declares a generic Rpc<TResponse>(Request). I make Rpc abstract rather than implementing it here because concrete clients will probably differ in how they wrap the Request, check for an Error and unpack the result. The fields stay protected so subclasses can use the same webClient and url.

I still need to check three things. First, that SessionWebClient actually exposes Timeout and treats zero as "keep the request's default". Second, that WebClient keeps the Content-Type header across uploads rather than clearing it. Third, that no caller shares one instance across threads, since a single WebClient serves every call. The existing callers then have to move onto subclasses. A test should confirm that a cookie from one call is sent on the next, that the header is present on every request, and that a non-zero timeout is applied.